The sound-playing and enemy knockback code is cluttered with redundant casts. Volumes, pitches and pans are written as doubles or integers cast to float, and the random upward kick casts both sides of a division. The intent is hard to read at a glance, and the style differs from the rest of the code, which is moving to plain float literals. I want these calls written cleanly and consistently, with exactly the same volumes, pitches, pans and kick speeds as today, so that nothing audible or visible changes.

Right now the knockback code sets the enemy's upward acceleration by casting a random int from randomnum.Next(-40, -10) to float and then dividing by (float)2. The sound calls pass values like (float).3, (float)0.0 and (float)-0.01 into Play on soundcrash1, soundpop1, soundspinout, soundmultiplyer, soundmultiplytone and soundmenumove. Nothing is broken. Each cast turns a double or int constant into the float that Play and acc.Y expect. It is only noise, and the same pattern is being cleaned out of the weather, particle and clamp code elsewhere, where things like (float)rand.Next(...) lose their cast.

The simplest faithful rewrite uses float literals directly: .3f, 0f, -0.01f, .5f, .8f. For the kick, dividing the int from Next by 2f gives the same float division as before. The one thing I have to watch is integer division. The knockback expression must keep one float operand, or -25/2 would truncate. That is why the divisor becomes 2f rather than 2. For the same reason I leave ((float)multi.type - 2) / 7 alone in the multiplyer tone call. multi.type is probably an integer, and without that cast the pitch would be computed in integer arithmetic and collapse to whole steps.

The three menumove branches still play identical sounds. Merging them is a separate question, and I keep it out of a pure readability pass. No other call sites need changes for this file. A check should confirm that every Play receives the same volume, pitch and pan as before. It should also confirm that acc.Y after a hit still takes half-step values, for example -12.5, which proves the division stayed floating-point.